The DependencyMatrix converter no longer builds against the updated project model. The subset collection's lookup is now FindById rather than FindByID, and the test coverage enum names the indicting coverage type Fail instead of Indicted. The converter needs to compile against these names and keep the same meaning: a missing subset still means the whole design, and only failing coverage indicts.

At present the matrix code resolves the selected subset with diagnostic.AllSubsets.FindByID(SubsetID). A null result, for example for the default SubsetID of -1, means the whole design is used. When it walks coverage, it treats every coverage type other than Project.Tests.CoverageType.Indicted as proving. It applies that check in two places: once for function tests, where proof spreads up through Parent_IDs and down to descendants, and once for failure-mode tests. The model has renamed these members. The collection lookup is probably now FindById, and the indicting enum value is Fail. The other converters are moving to the same naming, with FindTestById and FindByName. So this is a rename, with no change in behaviour.

I am keeping the comparison as "not equal to Fail" rather than rewriting it as a list of the proving types. That way any coverage type added later still counts as proving, as it does today. I will update the comments that name the old members so they match the code. Both coverage branches need the same edit, or one of them will still fail to compile. I should still check whether any other code in this file refers to the old names. A test should confirm three things: a SubsetID that matches nothing still uses the whole design, Fail coverage takes the indict branch for both function and failure-mode tests, and every other coverage type still proves through the hierarchy.